The crafting menu's OnGUI code fetches the inventory component through the old non-generic lookup and a manual cast, written out again at every use. Each recipe button has two or more of these, and the repetition makes the item-name labels and requirement checks hard to read and easy to mistype. I want these lookups written in the typed, idiomatic form. Button labels, requirement texts, item codes, inventory thresholds and craft timings must behave exactly as they do today. The menu should stay functionally identical and just become easier to read and maintain.

Right now each recipe button in menu_elaborar's GUI code reaches the inventory script with `((z) v.GetComponent(typeof(z)))`. It does this once to build the label from itemInf(code, "Nombre") and again for each material check through getItem(20) and getItem(21). The lookup returns a Component, and a C-style cast then turns it into z. That works, but the cast and the typeof wrapping take up most of each line. In the conditions that check both wood and rope, the extra syntax buries the parts that matter: which item is checked and against what threshold.

Unity's generic GetComponent<z>() returns the typed component directly, so I can write `v.GetComponent<z>()` and drop both the typeof argument and the cast. This is not a logic change. If z is present on v, both forms return the same instance. If it is missing, the generic form returns null just like the non-generic one, and calling itemInf or getItem on it fails the same way. The usual pitfall with Unity's fake-null objects does not come up, because nothing here compares the result with `as` or `??`. The calls are made straight on it.

I could also fetch z once, in Start or at the top of OnGUI, and keep it in a field. That would remove the repeated lookups in a method that runs several times per frame. The code itself hints at this, since the same expression appears over and over. I'm choosing not to do it in this pass. Caching changes when the component is resolved and needs thought about whether v or its z component can change while the menu is open. I'd rather keep this a purely mechanical rewrite that anyone can check line by line, and leave caching as a separate step.

The scope covers the six recipe blocks for codes 26, 27, 28, 31, 29 and 30. Each has one lookup in the button label and one or two in the requirement condition. The thresholds must not move: 2 wood for 26; 2 wood and 1 rope for 27; 1 wood and 1 rope for 28; 4 wood and 1 rope for 31, 29 and 30. The surrounding lines stay as they are: the Cod assignments, the elaborar_si reset to 0 before each check, the requiere_texto strings, the time values of 0.25f and 0.5f, and the comment about the time units. Other places in the file, such as the craft action itself, may use the same old pattern. I still need to look at those and decide whether to convert them too for consistency. Nothing else depends on this textual form, so no other file needs to change.

I also need to keep the generic type argument exactly z, so that Unity resolves the same script type the cast did. A typo there would still compile if another type with a similar name exists, which is worth a careful read.

Tests are thin for OnGUI code, but a play-mode check should confirm the same outcomes as before. Each button shows the same item name from itemInf. Clicking a recipe with enough materials sets elaborar_si to 1 with the same time. Clicking one with too few materials leaves elaborar_si at 0. A mixed case is worth checking, for example 2 wood and no rope on code 27, to confirm the combined condition still needs both materials.